The image quiz window for bicycle safety, WindowQuizImageKerekparBiztonsag, still reaches the shared helpers through the current instance. These are kService, kConverter, kJson, kData and kLogMessages. Those helpers are probably being turned into shared, type-level members for all quiz windows. If so, instance-qualified access to them no longer compiles, and the window cannot build with the rest of the quiz family. This window should use the helpers the same way its sibling quiz windows do. Nothing the player sees should change: the title loading, right-to-left conversion, missing-key logging and question layout stay as they are.

Today the window reads everything through `this.`. That covers its own state, such as title, question, rawQuestion and windowDataType. It also covers the helper objects: it asks kService.data whether the language is Latin or right-to-left, uses kConverter.TextToRTL to wrap text, and uses kJson and kData to look up `windows/<windowDataType>` and its title. On a failed lookup it logs kLogMessages.ERR_DATA_MISSINGKEY_SERVICE_LANG. The same `this.k…` pattern appears in the sibling windows: Idospiral, NegyszinTetel and Image. Those also touch k, kUtils and kGlobals. My reading is that these helpers are becoming static, probably on WindowQuiz or a shared base. C# rejects access to a static member through an instance reference, so every `this.kX` has to go.

I could qualify each use with the declaring type's name instead. But because these windows derive from the type that holds the helpers, the plain identifier already resolves through inheritance. It is also shorter and matches what the sibling windows are getting. I keep `this.` on the true per-window fields, so it is still clear which values belong to the window and which are shared. I leave the logic itself alone. That includes the JsonContainsKey guard, the try/catch around the title read, and the RTL branch in SetTitle and ContentQuiz.

The other quiz windows need the same treatment, and I should search the project for any leftover `this.k…` access that would still fail to build. There are no runtime edge cases, because each expression resolves to the same object as before. The main check is that the project builds. After that, a smoke test should show three things: a right-to-left language still gets its title converted, a missing title key still logs the error instead of throwing, and a right-to-left question is still wrapped to the content width.